Doors cannot be marked as locked or uncrushable from their entity definitions, and a door built from an archetype does not keep the archetype's locked and can't-be-crushed settings. Designers need to author sealed or unbreakable doors in data, and have every copy of that door behave the same.

In the door's InitFromArchetype, the code passes the archetype to the base and then calls ApplyDoorState. It never copies bLocked or bCantBeCrushed from the archetype, so an instance never picks up those flags. The door also has no BuildFromEntityDef override, so the def parser probably never reads those keys. I'll copy both flags from the archetype, cast as dmDoor, before the base init. That way ApplyDoorState sees the right values.

I'll add a BuildFromEntityDef that resets the def counter and walks the key/value pairs. It matches "locked" and "cantbecrushed" without regard to case and parses each value with dmUtilities.ParseBoolean. Then it hands the def to the base. The base probably walks the pairs on its own, but I still need to check whether it resets the counter first. A test should show that a def with locked=true gives a locked door, and that an archetype copy keeps both flags.